At the end of a season, the player's own club in the offers screen shows the wrong division. After a promotion it should read "División: 2", but the end-of-season flow reports the old division or stale values. The offer screen should list the club with the division it earned, so the next season starts in the right place.

In FinLiga's end-of-season flow, the code first saves tempEquipo and divisio from the player's row in ligaJugador. It then calls ActualizarLigas with that row's LeagueName, and only after that calls EquiposInteresados. EquiposInteresados picks one interested club key per country, and the loop that follows searches each country's three division tables for it. ActualizarLigas reloads the league tables. ligaJugador probably shares row objects with those tables, so after the reload the player's row no longer carries the Division set by promotion or relegation. The offers screen then shows the old division. A key that matches no club also leaves stale name, division and kit from the previous call.

The simplest fix is to call EquiposInteresados before ActualizarLigas. It then reads the player's own row while that row still has the updated Division. The reload itself stays the same. I could copy the division out before the reload instead, but reordering keeps the data flow plain. I will note the reason in the comment so nobody moves the call back.

A test should run a full season where the player finishes first in the 3rd Spanish division. It should check the champions message, the Sube3a21 entry with the club's name, and that the Continuar panel shows the club's name and "División: 2". It should also check that continuing raises no exception and that the other divisions' drawn moves are applied. To set up these positions the test writes points into ligaJugador, and TeamsInfo.clasificacion becomes public.